The scoring code has leftover locals that are never read or only pass a value straight through. Examples are the old message and old points captured on each update, a mission copy in the level-finish loop, and temporaries before returns. They cause unused-variable warnings and make the scoring logic harder to follow. Clean them up without changing any scores.

In ScoringManeuver.OnManeuverUpdate, oldMessage and oldPoints are assigned and then never read. Each frame only needs currentManeuverPoint = CalculatePoints(false). OnManeuverFinish stores CalculatePoints() in pointsByTouchdownLv2 and then copies it to currentManeuverPoint. The order has to stay the same: the value is set first, then _playerScoreController.OnManeuverFinish(this) reads it, and then the value is reset to 0. I'll assign the call directly and keep that order. RollingManeuver, LandingOnPlatformManeuver and HighestJumpManeuver each put a value in a local and return it on the next line, so I'll return the expression itself. In the MissionManager loop, rm is assigned and never used because the check indexes runnerMissions[i] directly.

Every change is a pure inline. No method changes from CalculatePoints(false) to CalculatePoints(), and no Ceil/Floor changes places. A test should pin existing values. One example is the comment's case of 20 units giving 40 with the Great bonus, which assumes a reduced multiplier of 1. Another is the highest-jump floor at a multiplier of 1.5, where 50 gives 75. The score controller should still see the points before they are reset.